Two problems on the ticket screens. First, adding a tag that a ticket already has puts a second chip with the same name on it, and the ticket then looks as if it has unsaved changes. Second, on the new-ticket screen, switching the form window (for example to "Quick ticket") should rebuild the form, and a ticket submitted from the rebuilt form should be created. Both need to work the same way they already do for call-backs.

The call-back screen already opens a single-choice dialog when a form choice's valueLayout is tapped. That handler is written inline and pushes the picked item back into the SelectItemForm's SelectedItem. The tickets side probably has no equivalent handler for SelectItemForm rows, so tapping "Ticket form" on the add-ticket screen likely does nothing. Copying the inline block into another activity would leave two copies to drift apart, so I'll move it into a ShowSingleChoiceDialog(SelectItemForm) extension and call it from both activities. For tags, the published-tag observer decides whether to add a tag with Tags.Contains. Its comment says this depends on SystemTag equality rather than on Id. I'll make that equality compare by Id, so a tag that is already set is skipped and the view model's change tracking stays clean. The SystemTag type itself still needs a look to confirm how its equality is defined.

One test taps an existing tag, "Pricing", and pins down two things: the chipGroup holds exactly one chip with that text, and TicketDetailsActivity.CanSaveChanges is false. The other test opens the add-ticket screen, picks "Quick ticket", and waits until "Your name" disappears. It then fills fieldText#1, saves, and checks that the store contains a ticket with that subject. The call-back tests should also cover re-adding "Follow-up" and cycling through every choice field before creating a call-back.